Two problems with the Facebook flow. If the player presses back while Facebook sign-in is still working and then answers No to the prompt that follows, the sign-in should still finish on the friends panel. It must not leave the processing panel stuck on screen. Also, after the friends panel is closed and reopened several times, the friends tab must list each friend only once, and no rows from the leaderboard tab should appear in it. The friends view is currently unreliable after normal navigation.

The existing Facebook tests only try the happy path. The first one taps fbButton, waits, and checks that PanelFriend shows Alice and Bob with the home score of 160. The leaderboard test taps fbButton and then buttonLeader, and checks the row order "Bob|1|3|User 1001|2|0". Neither test presses back while sign-in is running, and neither reopens the panel. So two things can slip through. First, a PanelProcessing overlay could be left behind after the back key is dismissed with buttonNo. Second, the friends list could keep its old item rows between openings, or pick up the leaderboard rows, so names would appear twice. The fix probably belongs in the code that shows the busy panel and the code that fills the friends list. I still need to look at that code before I change the panel lifecycle.

For the tests, I am extending the two existing Play sequences instead of adding new tests, because the session and server state are already in place there. In the first test, I press "back" and then "tap buttonNo" before the wait. I assert that PanelFriend is shown with both friends and that PanelProcessing is not. In the second test, I take the leaderboard screen, then close and reopen the panel twice with buttonClose and fbButton. On the third opening I assert that exactly one line equals "  text: Bob". I also assert that "User 1001" does not appear, since that row belongs only to the leaderboard. The existing check for no Exception covers both screens.